The selection settings on the grid wrapper are written with bare numbers: the default "everything enabled" value, and the values that each EnableSelect* property (row, column, table, cell, multiple, shift, keyboard) tests and sets. A reader cannot tell which number means which kind of selection without the comments, and nothing ties those numbers to the selection values the project already defines. I want these properties and the parameterless EnableSelection() to use the named selection values, so the code reads clearly and stays in step with that definition. Behaviour must not change.

Right now the wrapper keeps a selFlags field that mirrors the last mask handed to the native grid. The constructor sets it to 255, and the parameterless EnableSelection() passes 255. Each EnableSelect* property reads its state through IsEnableSelection with a literal (1, 2, 4, 8, 16, 32, 64). When set to true, it ORs that same literal into selFlags. When set to false, it ANDs with the matching negative literal (-2, -3, -5, -9, -17, -33, -65). It then passes the result to EnableSelection(int).

Nothing here is broken. The issue is readability and coupling. The meaning of each number lives only in comments such as "Bit 4 is table selection". The project already has a CellSelections enumeration with members for each kind of selection and for the full set. The wrapper should use those members rather than repeat their values by hand. If the two ever drifted apart, the getters and setters would quietly test the wrong bit.

My plan is to replace each positive literal with the matching CellSelections member, cast to int. That means SelectRow, SelectCol, SelectTable, SelectCell, SelectMultiple, SelectShift and SelectKeyboard in both the getter and the "value is true" branch, and SelectFull in the constructor and in EnableSelection(). Before doing this I need to confirm in the enum's definition that each member really equals the literal it replaces, and that SelectFull is 255. If any differs, this would change behaviour rather than just rename it. The cast to int is needed because EnableSelection and IsEnableSelection take int and selFlags is an int.

The clearing branches I leave as they are for this step. Each negative literal is the two's-complement inverse of the value being cleared: -2 is ~1, -5 is ~4, and so on. So they stay correct as long as the enum values match the old literals. Writing them as the complement of the enum member would be the natural follow-up. I keep this step limited to the set and test paths so every edit is easy to check against the old number. The comments that describe bits by value also stay.

Signed values need some care. The enum's underlying type may not be int, or the enum may be marked as flags with unsigned members; if so, the explicit int cast still yields the same bit pattern for values up to 255. SelectFull cast to int must give 255, not a sign-extended or wider mask. Otherwise the default selFlags would carry extra high bits into every later OR and AND, and those would reach the native grid. No other file should need to change, since the enum already exists and the public surface of the wrapper stays the same.

A test should pin down that nothing observable moved. A fresh instance should report every EnableSelect* property as true and carry a mask of 255. Turning each property off and back on should clear and restore exactly its own bit and leave the others untouched. A cross-check should also assert that each CellSelections member used here equals the literal it replaced, so a later edit to the enum cannot silently break these properties.